The followed-security chart on the graph form barely works. Loading or reloading a security only puts its name in the title and redraws the chart. The form never re-selects the chart's security in the followed-securities tree, and the title does not show the currency. The price-pane helpers, the moving-average indicators, the pane layout, the oscillator zero line and the indicator date axis are missing, so that part of the form cannot be built. Loading a followed security should fully load and lay out its chart and indicators, as the rest of the form expects.

Right now SecurityFollowedLoadBuild in this part of F_SGraph is a thin routine. It copies strSecurity.stName into Label1 and stores the four show flags (tips, operation, alert, step). Then it calls GraphRefresh with PGraphPrice.None. It ignores the tree, the table names and the refresh type it receives. SecurityFollowedReload just forwards to it with the same arguments. The real loading logic already exists in another partial of the class under the name SecurityGraphLoad. That routine is guarded by bGoBackInProgress and re-checks the graph's security in the tree when Ctrl_IfLoadEvenIfExistGraphObject says not to load. It also builds the title with the currency, but it refers to members this class does not declare.

The cleanest fix is to rename that full routine to SecurityFollowedLoadBuild and delete the stub here. Keeping both would give two methods with the same signature. Keeping only the stub would leave the tree re-check and the titled chart out. In that other partial I also switch the control references to graphique and Label1, and pass the extra Nothing argument that Get_SecurityListCheck now takes. SecurityFollowedReload can stay as it is, because its argument list matches the renamed routine. I still need to check that BddMod.RefreshType there and RefreshType here are the same type. I also need to check whether the full routine still sets the four show flags the stub used to set.

Here I add what that routine and its neighbours need. That means a private bGoBackInProgress field, RefreshGraph to rescale and invalidate, and RefreshMultiLine to set the master pane to a single column or a single row. It also means GraphiqueLigneZero, a zero line from x fraction 0 to 1 at y = 0 in XChartFractionYScale coordinates, and SecAff_GraphDatesLeft, a date-typed X axis with format "d". Finally there is a shared aszgVariableLabel read from the "psmoney1" resource. BddMod gains OBV and Trans in its enum for the on-balance-volume and transactions panes. The OBV pane only purges itself through Graph_PurgeGraph. Its comment says the price table the chart reads holds no daily volumes, which I should confirm. Until then an empty pane beats an invented curve.

The moving averages share one routine, IndicatorMM, and IndicatorMMA and IndicatorMME choose simple or exponential. The period arrives as a Decimal and goes through CInt, so fractional periods round. For the simple average, each point averages the last period values, and the divisor is Math.Min(i + 1, iPeriod) while the window is still filling. The exponential version uses that same average while i < iPeriod and then smooths with factor 2 / (period + 1). A point is kept only when i >= iPeriod - 1 and its date, compared without time, lies in dFrom..dTo. So warm-up values never appear, but earlier history still feeds the average.

Several edge cases are covered. If either array is Nothing or the period is 0 or less, the outputs are empty arrays. Mismatched array lengths are cut to the shorter one. If bDraw is False or the pane is Nothing, the routine returns Nothing after filling the outputs. Otherwise it adds a curve labelled "MMA n" or "MME n" with no symbols.

Tests should pin the simple and exponential values on a short series. They should check that the exponential seed equals the simple average at index period - 1 and that date filtering keeps the warm-up out. They should cover period 0 and Nothing inputs, and bDraw False returning Nothing with the outputs still set. They should also check that a nested call made while bGoBackInProgress is set returns at once, and that a reload reaches the full loader with its currency title.